On newer Hyper-V hosts, the Snapshots report collector connects to the legacy root\virtualization WMI namespace even after it has detected a newer host. On those hosts snapshot data is probably collected wrongly or not at all. Newer hosts should be queried through root\virtualization\v2. The partial class also has two members named GetSnapshotsReport, and that clash needs to go.

In the host loop, the code picks a ManagementScope based on the host's version. Both branches build "\\host\root\virtualization", and only blnIsNewVersion differs. So a host flagged as new still gets the old namespace. Later logic keyed on blnIsNewVersion probably issues v2-style queries, such as snapshots whose VirtualSystemType is "Microsoft:Hyper-V:Snapshot:Realized", against a namespace that does not serve them. The fix is to point the new-version branch at root\virtualization\v2. That way the scope and the flag agree. I don't want to drop the flag and probe the namespaces at runtime, because the version branch already encodes that choice.

Separately, another part of VMSnapshotsInfo declares an Overloads GetSnapshotsReport with the same signature, (Short, String). Same-signature overloads can't coexist. I'll rename this member GetSnapshotsManagementReport and the other one GetSnapshotsACLReport. Every call site, probably the tab dispatch in CollectData, still needs a check to confirm it calls the intended member. Tests should cover one host on the old namespace and one on v2, with each yielding its snapshot rows.